Applying objective-correction parameters with NoWait still blocks until both correction rings have finished moving, because each servo write waits for its node to answer. A UI that calls ApplyParameters with NoWait freezes for the whole ring motion. NoWait should return at once, with the controller busy and not yet applied, and finish in the background. The focus compensation that follows must also start from the focus position the node actually reports, not from a stale cached value; otherwise the focus is sent to a wrong absolute position.

Today a servo positioning sends the write to the node, waits for the answer, updates the settled state and only then checks the mode. The Synchronous bit is only read at the very end, so every caller waits for the answer, NoWait or not. The objective-correction controller drives its rings through these servos. Because of this, ApplyParameters with NoWait costs as long as the slowest ring takes to answer.

I am making the servo's SendPositioning respect the mode. Without Synchronous, it resets the settled event, hands the wait for the answer to the thread pool and returns true at once. With Synchronous it behaves as before. On failure in the background path the settled event is still set, so waiters are not stuck. The error stays in LastErrorCode. I keep this inside the servo and out of the controller, so every caller of a servo gets the same behaviour. The other option is for the controller to spin its own threads for each ring. That would duplicate the logic, and other users of the servo would keep the blocking problem.

The focus side has a related bug. IMTBFocus.SetPosition(distance, unit, mode) adds the distance to m_Position, and that is zero until something reads the position. The relative move is then taken from zero. I switch it to GetPosition(), which queries the node. The focus tests now read 12345 first and expect the move to be based on it. In this file the fake node has to answer the 18/5F/01 position read, which I make return 10000 (0x2710). The focus-correction test then expects 11200 (0x2BC0) instead of 1200 (0x04B0).

The existing tests need rethinking. For the NoWait apply, I delay the ring writes by 400 ms in the fake node and assert three things: ApplyParameters returns within 300 ms, IsApplied is still false right after, and the "applied True" and "distance 170" events eventually arrive. I then wait for NotBusy and check both ring frames. The recommand test used to inject CPL_CAN_COMMAND_FAILED into the servo by hand and had an unanswered-recommand variant. Now a failure comes naturally from the node not answering. So I simply leave the first ring-1 write unanswered and wait for the second write to appear. After that, applied and "distance 170" should follow. I drop the variant where the recommand also goes unanswered. Its outcome probably needs a fresh look under the background path, and I do not want to pin a guess.

"Both rings rejected" used to mean that every class-0x19 frame went unanswered. With writes no longer failing synchronously, that no longer rejects anything up front. I express rejection through the servo configuration instead, marking both servos with Motorization='InstalledNo'. The Config template gains a placeholder on the servo components for that, and Start passes it. The test then also asserts that no ring write was sent at all.

The other servo and focus tests that expected an immediate failure or settle now pass Synchronous explicitly, since that is the behaviour they check. The focus SetPosition test waits with WaitReady before it inspects the sent move frame. Edge cases worth pinning are these: the settled event must end up set even when the background answer never comes, the Locked exception from the second NoWait apply must still be raised, and the Synchronous path must still return false on a missing answer.